The per-customer (取引先) summary list on this screen needs to be filled in. For the chosen period, it should total each partner's sales and period consumption tax. The totals must be split by credit versus cash, by tax class (normal, non-taxable, reduced), and by tax-exclusive versus tax-inclusive pricing. When the list is grouped by a partner category, each category gets a subtotal, and a grand total goes at the end. The existing comment on the amount and tax arrays lists the index order wrongly and should be corrected, because it misleads anyone reading the totals.

The summary record already has the fields this needs. It has `recdid`, `kbncod`, `tskcod`, and two arrays, `kingak` and `szegak`, each sized [2,3,2]. The comment on those arrays says the middle index is normal/reduced/non-taxable and the last is inclusive/exclusive. That does not fit how the sales data is coded. Tax class 0 is normal and 2 is reduced, so slot 1 has to be non-taxable. `tnkmod` 1 means inclusive, so slot 0 is exclusive. I will fix the comment to read [掛/現金][通常/非課税/軽減][外税/内税] first, so that the aggregation code and the comment say the same thing.

For the list itself, I will walk the partners selected by `MyApplication.GetTorisakiSelectStr`. I pass it a sort argument that depends on `kubunKind`: 0 for no grouping, 2 for 区分1 and 4 for 区分2. I assume this orders the partners by category, which the subtotal logic depends on, and I still need to confirm that. For each partner I read `hanbai` rows in the date range where trdkbn is 2 or 4, noukbn is not 2, and meikbn is below 4. A single GROUP BY query would be fewer round trips. I query per partner instead because the partner reader already sets the order, the progress dialog counts partners, and the tax for consumption-tax rows has to be decoded through `Tax.GetTaxFromSyohizeiRec`, which is hard to do in SQL.

The tax split needs care. Exclusive tax is not recomputed from line amounts. It comes from the consumption-tax rows (meikbn 3), whose breakdown gives `szegak1` for normal and `szegak2` for reduced. Those go into exclusive slot 0 for classes 0 and 2. Inclusive tax is taken from each inclusive line's own `szegak`, and only when the line is not non-taxable. A reduced line dated before `MyApplication.DateKeigen` counts as normal. Any tax class other than 0 or 2 goes to non-taxable. Settlement is credit only when `keskbn` is 0; every other value counts as cash.

A partner whose amounts and taxes are all zero is skipped unless `printZero` is set. The zero check runs before any tax-exclusive adjustment. When `printZeinuki` is set, I take the inclusive tax out of the inclusive amount. This happens before the row is added to the subtotal and total, so every level shows figures on the same basis. I will put the cell-by-cell addition into a small helper and use it for both the subtotal and the total.

For grouping, I start a subtotal (recdid 96) on the first row of a category that gets printed. When the category code changes, I flush the previous subtotal before handling the next partner. The last open subtotal and the total (recdid 99) are added only if at least one row was produced, so an empty result shows nothing. If the user cancels, the loop stops and the totals cover only the partners read so far, which seems acceptable. Afterwards I clear the selection, reset `scrollWnd` to the top, and set its row count to the list size.

Tests should cover the following. Credit and cash rows land in the right first index. A reduced line dated before the reduced-rate start date lands in normal. An unknown tax class lands in non-taxable. Consumption-tax rows feed only the exclusive tax slots. Inclusive tax is netted out under zeinuki in rows, subtotals and the total alike. Zero partners are hidden or shown according to `printZero`. A subtotal appears at each category boundary and once more at the end. No subtotal or total appears when nothing qualifies.